When an issue document (one with no PPO number) is confirmed with OK and the save then fails, for example because the document number is already taken, pressing OK again flips the signs back. Amounts that were made negative on the first attempt come out positive on the second, so the issue would be saved as if it were an intake. An issue's net values, outstanding quantities, position count and goods quantities should stay negative however many times OK is pressed.

In the branch for a document without a PPO number, the code negates every sign. Each PpoPosition in xModel.LPozycje has WartoscNetto and IloscZalegla negated, xModel.IlePoz is negated and ZnakWartosci is set to 1. Each xPPO_KPOwB row in LWKPO is negated the same way and marked "LKO". A second loop over LPozycje negates IloscTowaru and sets IloscTowaruKStart to 0. Negation is not idempotent. When the save is refused and the user presses OK again on the same model, the same code runs a second time and turns -120 back into 120. That is the bug.

One option is to guard the whole block with a flag or with ZnakWartosci, but the model's lifecycle across a failed save probably needs a look first. Writing each value as -Math.Abs(value) is simpler. It gives the same result on the first pass, since the values are presumably positive there, and it is stable on any later pass. A value that is already negative stays negative. Zero stays zero. Setting ZnakWartosci to 1, marking the rows "LKO" and zeroing IloscTowaruKStart are already idempotent and can stay as they are. I also want to update the comment so it explains why a value that is already negative is kept negative.

The test needs a number that is already taken, so that two OK presses are both refused with "Dokument o podanym numerze już istnieje w bazie!". After both presses, a position entered as 150 quantity and 300 value must read -150 and -300, not the positive values a second flip would produce.